The AT89 device classes have three defects. CreateBaud accepts any nonzero frequency, because the baud calculation wraps to a byte, so a frequency that is far too low quietly gives a wrong reload value instead of being refused. The write commands size their frames from the buffer's length rather than from the byte count the caller passes, so the count byte and the payload can disagree. The clock-source verification passes when only one of its two bytes matches. Unusable frequencies should be refused, frames should agree with their count byte, and clock-source mismatches should be rejected.

Today _CalculateBaud computes 256 minus the ceiling of 44.236 times the divisor over the frequency, then casts the result to byte. When that quotient goes above 256, the value wraps instead of going negative. CreateBaud then checks that its byte is within 0 to 255, which always holds, so the only real guard is the zero check on frequency and divisor. A low frequency is accepted with a meaningless reload value. The cause is the byte return type. I want _CalculateBaud to return an int without the cast, so a quotient above 256 gives a negative number. The existing range check in CreateBaud then starts doing its job, and CreateBaud narrows to byte only after the check passes.

I could instead leave the byte return and add a separate frequency floor in CreateBaud. That would duplicate the formula's limit as a second constant that could drift from it. Returning int keeps one source of truth and makes the range check in CreateBaud meaningful. The constructor and ResetBaud call it with the default frequency and divisor 1, which the comments say gives 250. Those two sites just need an explicit byte cast. The zero checks stay. A zero frequency would still divide by zero, and a zero divisor would now give 256, which the range check would refuse anyway. A quotient of exactly 256 gives 0 and is still accepted.

The write commands build a header whose count byte comes from NumberOfBytes. The frame, though, is allocated as 4 plus Buffer.GetLength(0), and the copy loop runs over the whole buffer. The two-write variants for fuses and signature send the full buffer as the second write. The single-frame cmd_aux variants size cmd_aux from the buffer too. If a caller passes a page-sized buffer with fewer valid bytes, the target reads a count that does not match the payload. Rejecting mismatched buffers is an option, but the count byte already follows NumberOfBytes, so making the frame length and the copy follow it as well is the consistent fix. One consequence is that a buffer shorter than NumberOfBytes now throws on indexing instead of sending a short frame. A NumberOfBytes below -4 would also throw at allocation. I still need to check that callers and the existing bounds checks keep NumberOfBytes within the page size. A stale comment claims the page check uses > when it already uses >=, and I'll drop it.

The clock-source verification compares two bytes of _Temo against an expected pair for each ClockSource value. It joins the two mismatches with &&, so it rejects only when both bytes are wrong, and one matching byte is enough to pass. This has to be || in all four branches so that either mismatch fails verification.

The sibling device classes in the same namespace share the _CalculateBaud/CreateBaud pattern and the Buffer-length framing. They need the same return-type change, the casts at their constructor and ResetBaud call sites, and the NumberOfBytes-based frames. Their comments that say the byte range check can never fail must be rewritten too, so nobody keeps believing it.

Tests should check the following. CreateBaud at 8 MHz with divisor 1 stores 250. A frequency low enough that the quotient exceeds 256 returns false and leaves the previous baud value, frequency and divisor untouched. Each write command, given a buffer longer than NumberOfBytes, emits exactly 4 plus NumberOfBytes bytes (or that many payload bytes in the two-write form), with the count byte equal to NumberOfBytes. Clock-source verification fails when exactly one of the two bytes differs from the expected pair, for every ClockSource value.